The area OnExit event script is never loaded. The code that prepares it loads the Legends enter event script a second time. The exit script needs to be loaded on demand, the same way the enter script is, so that exit hooks on areas work. Unused namespace imports at the top of the file can also go.

In the block that looks up the OnExitScript property on NWN2GameArea, the code checks LegendsEnterEventScript.Loaded and calls LegendsEnterEventScript.Demand(). This is a copy-paste slip. The enter script gets demanded again, and the exit script object is never loaded before whatever uses it next, probably the step that assigns it to the area's OnExitScript. Checking and demanding LegendsExitEventScript makes the exit block match its enter counterpart. I keep the same Loaded guard so an exit script that is already loaded is not demanded again. I won't restructure the surrounding reflection code.

I also drop the Areas, TypedReferences, Common.Duplicates and Helpers usings, which appear unused. A build will confirm that nothing depended on them.

A check should confirm that after this step LegendsExitEventScript.Loaded is true and that areas end up with the exit script, not the enter script, as their OnExitScript.